The EWS writer code in the Office365EWSWriter namespace produces compiler and analyzer warnings from small leftovers. A variable is declared for a root folder bind whose result is never read. Attendee loops copy each name into a pointless temporary. A month value is created and then overwritten at once. A string array element has ToString called on it. A BinaryFormatter variable is set to null right before being assigned. I want this noise gone so real warnings stand out, with no change in behaviour: connection checks, attendee handling, yearly recurrence and pause serialization must work exactly as they do now.

I'm clearing a set of dead stores and redundant operations that show up as warnings. None of them changes behaviour, so the main job is making sure each edit really is behaviour-neutral.

In both service setup paths, after tracing is set up, the code calls Folder.Bind on WellKnownFolderName.MsgFolderRoot and stores the result in aCalFolder. The comment explains the intent: the bind is only a check that the EWS service was created and can reach the mailbox. The variable is never read. I'll keep the call and drop the assignment. The call still runs and still throws on failure, and that side effect is what matters. Deleting the call outright, which the unused variable might tempt someone to do, would remove the connectivity check, so that's not an option.

In the appointment writer, the optional and required attendee loops split the string on ';' and copy each piece into _tempAttendName before testing IsNullOrEmpty and adding it. The loop variable is already a string and isn't modified, so I can test and add it directly. Empty entries, such as those from a trailing semicolon or from ";;", are still skipped by the same check. Whitespace-only entries were never trimmed and still won't be, which I'm leaving as is.

In the yearly branches of both the appointment and task recurrence builders, _tempMonth is set to new Month() and then immediately overwritten by setMonthForAppointment. Month is an enum, so the first store is dead. I'll collapse it into a single declaration with the call. The later use in the YearlyPattern constructors stays the same.

The weekday parser switches on _WeekDaysNoArray[i].ToString(). The case labels are string literals such as "1" and "Monday", so I expect the array elements are already strings, probably from a Split; the file's own comment notes that the array length always equals the number of parts. On a string, ToString returns the same instance, so switching on the element directly is equivalent. One difference: a null element would no longer throw. It would just fall through the cases, but Split doesn't produce nulls. I should still confirm the array's declared type is string[]. If it were something other than string or object, the switch on string labels wouldn't compile, so the compiler would catch that case anyway.

In the pause routine, objBinaryFormat is set to null and then assigned a new BinaryFormatter on the next line. I'll remove the null store. objStream keeps its null initializer, because it is probably read in a finally or cleanup path and needs a defined value there.

No other files need touching. To verify, I'd rebuild and check that these specific warnings are gone and no new ones appear. For tests, the existing behaviour should be pinned:
- An attendee string with empty segments adds only the non-empty names, to the right collection.
- A yearly recurrence maps the month enum the same way for both appointments and tasks.
- Weekday strings, both numeric and named, map to the same days.
- A failing service bind still surfaces as an error during service creation.